When a contact is edited or deleted, the whole list is saved into the category currently typed in the Add tab's category box. This is not necessarily the category being shown. So edits to a Family list can overwrite the Friends or Other file, losing contacts there and leaving stale rows behind. Saves should always go to the category whose contacts are on screen.

The save routine rewrites the whole file with the serialized contents of lVeri. It builds the file name from BaseDirectory, "staticfiles/" and acat.Text. But acat is the category box on the Add tab. It tracks what the user last picked for a new contact, not which category file filled the list. After moving a contact into Family, or after typing "Other" into acat while Family is shown, a later edit or delete would overwrite the wrong file with Family's rows.

I'll save into TempCat instead, meaning the category last loaded into the list. I could keep acat in sync everywhere, but acat is user-editable, so it can't be trusted. That means every path that loads a category must set TempCat. The category-load handler needs TempCat = ctmp next to the title update. The fallback after a category is deleted reloads Friends, so it must set TempCat = "Friends" too. Any other loaders probably need a look. Tests should pin this down. Editing after a move should update only Family and leave Friends and Other intact. Deleting with acat set to "Other" should empty Family and not touch Other. After deleting Club, a delete should save to Friends and not recreate the Club file.